QR code images produced by the invoice code have two problems. The image loaded from bytes can break once its backing stream is disposed. QR files are also written to a wrongly named sibling folder (such as "C:\outQRBtm") when the configured path lacks a trailing separator. Both should work reliably.

The byte-to-image helper wraps the bytes in a MemoryStream inside a using block and returns Image.FromStream directly. GDI+ needs that stream to stay open for the image's whole lifetime. Once the using block disposes it, later drawing or saving of the returned image can fail with a generic GDI+ error. I'll load the image inside its own using and return a new Bitmap copied from it. The copy owns its pixel data and does not depend on the stream, so disposing both the stream and the temporary image is fine. Keeping the stream alive and handing ownership to the caller is the other option, but that leaks easily.

In the QR save path, "QRBtm" is appended with plain string concatenation. Only a path ending in a separator produces a subfolder. Path.Combine handles both forms and still works with the BaseDirectory fallback. Tests should check that both "C:\out" and "C:\out\" resolve to "C:\out\QRBtm". They should also check that a returned image can be saved after the helper returns.